Some music tracks ignore the player's music volume setting. The happy tune at the end of a level, and the happy and sad tunes on the game-over screen, always fade in to a fixed loudness. They should follow the music volume the player chose, like the rest of the audio.

Right now GuiHud fades _happySource in from 0 to a hard-coded 0.2 when the level-end screen appears. GuiGameOver does the same for _sadSource or _happySource, depending on where the score lands. Because the 0.2 is a literal, stats.MusicVolume never reaches these fades, so turning music down has no effect on them. I'll make each fade target the track's base level in stats.soundVolumes multiplied by stats.MusicVolume. I'm using separate keys, "score_happy" for the HUD track and "happy" and "sad" for the game-over tracks, so each track keeps its own mix. This is better than multiplying 0.2 inline. Those entries probably hold 0.2 today, so at full music volume nothing should change; I still need to confirm that.

The tests set MusicVolume to 0.5 after the initial wait and before the music starts. They then wait long enough for the 2-second fade to finish and check that the source's volume is 0.2 × 0.5. Checking partway through the fade would give an intermediate value. In the level test I'm also pinning that the "Sphere" object sits 30 units above the moved position.